The test project is being extended to drive the message board program through its main window and dialogs. Once it also pulls in the Windows Forms side, the shared sample-set test helper no longer compiles, because the bare name `Message` becomes ambiguous. The tests need to build and run again.

`FontsOf` in `SampleSets` takes a `Message` and switches on `Message.TypeEnum` to collect the pages of steady, scroll, flash or advanced messages. It uses the short name, which worked while the only `Message` in scope was ours. The new UI-driven tests bring in the program's forms, so the test project now probably sees Windows Forms as well, and `System.Windows.Forms.Message` clashes with our message type. I still need to confirm exactly which import brings it in.

I considered an import alias, or dropping the Windows Forms import. But the new tests need that import. An alias would also add a second name for the same type. Writing `Messages.Message` only where the name clashes keeps the fix local. `SteadyMessage`, `ScrollMessage`, `FlashMessage`, `AdvancedMessage` and `MessagePage` have no clash, so they stay as they are. I should check that `Messages` resolves from this module's namespace and look for other bare `Message` uses in the test helpers. The test is the build itself: the existing sample-set tests that use `FontsOf` should compile and pass alongside the new program tests.